In the gun-buy store tutorial, the player is made to pick the tutorial's gun, the second sniper, which is reached through Sniper2Tutorial. The store instead waits for sniper id 1. Picking the tutorial gun does not move the tutorial on, and horizontal scrolling in the sniper list stays off. The tutorial should advance on the tutorial gun's id and give scrolling back.

When the buy tutorial is running, the force-selection path turns off horizontal scrolling on SniperGunSection's ScrollRect and calls EnforceGunSelection. onSniperButton only moves the tutorial forward and turns scrolling back on when id == 1 and GetHasBeenThroughStoreTutorialBuyGun() is still false. The gun the tutorial points the player to is the second sniper, and the tests reach it through Sniper2Tutorial. So the condition checks the wrong id. The player chooses the intended gun and nothing happens, and the list stays locked.

The fix is to change the check to id == 2 and update both comments, the one in the force-selection method and the one in onSniperButton, so they name the right id. I'm keeping the tutorial-complete guard so that after the tutorial, id 2 acts as an ordinary selection. Sniper2Tutorial probably forwards to onSniperButton(2), but I still need to confirm that. A test should walk the tutorial from ForceStore through Sniper2Tutorial, OnBuyGun, OnSelectGun and GunBuyTutorialComplete. It should assert that each step's panel is active, that coins end at 970, that the selected gun is 1, and that the tutorial is marked done.